The computer opponent's script no longer builds against the current card dictionary and game control code. It still uses the old team and difficulty type names. It also compares a card's first threat straight against a hit type, but the threats lookup now gives back an untyped list of boxed values. Until it builds, the AI cannot play at all. It should build again and keep the same behaviour: free-agent buying and dumping, difficulty-based play choice, and skipping a home-run card when the other side's bases are all empty.

Today the AI code refers to three things that no longer line up with their owners. The free-agent buying and minors-dumping routines test a card's team against `CardDictionaryController.TeamId.FreeAgent`. Every branch that separates Normal play from the harder modes tests `aiDifficulty` against `GameControlScript.Difficulties.Normal`. The bases-empty home-run filter compares `cardDictionary.GetThreats(cardId)[0]` directly with `CardController.HitTypes.HomeRun`. The card dictionary has been rebuilt so that each card's attributes live on a `CardController`. Its documentation says list lookups return a new `ArrayList` of boxed enum values, so indexing `GetThreats` gives an `object`. Comparing that to an enum with `==` does not compile.

For the team checks, I point them at `CardController.Teams.FreeAgents`, which is probably the type `GetTeamId` now returns, since the dictionary answers from the card's own fields. That still needs a look in the dictionary source. For difficulty, the game control script probably names its enum `AIDifficulty` now, so every `Difficulties.Normal` becomes `AIDifficulty.Normal`. I also need to confirm that `aiDifficulty` is declared with that type. For the threat, I cast the element to `CardController.HitTypes` before comparing, which unboxes it and makes the comparison one of values.

I could add the old enum names back as aliases in the dictionary and in `GameControlScript`, but that keeps two names for one idea and invites them to drift. I could instead make `GetThreats` return a typed list. That is cleaner, but it changes a shared interface and every other caller, such as the look-ahead `Evaluation` code and the valuation code, for the sake of one comparison. A cast at this single call site is the smallest fix that keeps the meaning the same.

On edge cases, the `Count > 0` test already comes before the index, and `&&` short-circuits, so an empty list never reaches the cast. Ids the dictionary does not know get an empty list, so they take the same path. The cast would throw only if the list held something other than a `HitTypes`. The dictionary states that the boxed values are of the enum type, so that should not happen. The comparisons themselves stay as they are: `!=` FreeAgents still marks an original team member, and the `!haveOriginalMember ||` guard still lets free agents count only when no original member is in hand. Normal versus not-Normal still decides between the first-fit and the best-value helpers.

Other references to the old type names may exist elsewhere in the project, for example in UI code or the game control script itself. I should search for `TeamId` and `Difficulties` across the project before calling this done. If any are left, the build still fails, just somewhere else.

A test should pin down three behaviours. First, with an original team member in hand, the free-agent selection and dumping routines ignore free-agent cards, and without one they consider them. Second, the Normal difficulty takes the first-usable paths while the other difficulties take the best-value and cancel-home-run paths. Third, with `avoidInefficientPlays` set and all three of Player2's base pawns inactive, a card whose first threat is a home run is passed over. A card whose first threat is something else, or one with no threats, is not.